The menu-driven helper for opening a report window from the main window lives with the stock test helpers, so other test suites cannot use it. It should become a general UI test helper that any suite can use to click a main-window menu item and get back the window it opened.

The stock tests call Stock.FromMenu with the name of a menu item field on frm_main, such as "حركةمادةToolStripMenuItem", and get back the form that opened. Nothing in that job is specific to stock reports. It reflects a ToolStripMenuItem field off TestCompany.Main, clicks it, and picks up the new form from Application.OpenForms. So I am moving it into Ui, next to Open<T>, which it already relies on. The stock call sites switch to Ui.FromMenu, and the old Stock.FromMenu probably needs deleting so there are not two copies.

I look the field up with both public and non-public binding flags, because designer fields may be either. A form of the same type may already be open, so I take the last open instance before the click and after it, and assert that the result is non-null and different from the earlier one. That way the test fails with the menu item's name instead of quietly using a stale window. A misspelled field name still throws a null reference from GetValue, which is acceptable in tests. The existing stock report tests, running through the new location, are enough to pin this down.